The DWG engine refers to shared Gemeinsam types in ways that no longer match them. The element-type enum now spells its members differently, and the red-line layer name is no longer available where the engine looked for it. Element type detection for arcs and dimensions must work again, and red-line drawing and red-line deletion must agree on one layer name.

In Objekt, GibTyp maps a Teigha Arc to Elementtyp.Kreisbogen and a Dimension to Elementtyp.Bemassung. The shared enum now names these members Bogen and Bemaßung, so those two branches name members the enum no longer has. I only rename the references and keep the mapping itself. The red-line drawing mode took its LayerName from Name.Roteline, which I can no longer rely on. The RoteLinienLöschen command has to find the same layer. So I put one internal constant, geometrieRot, on Objekt and point the drawing mode at it. Internal is enough because only the engine uses it. Owning it here keeps the engine free of that dependency.

One thing still needs a check. I should confirm that the string "geometrieRot" matches what Name.Roteline held. If it doesn't, deleting red lines would miss lines already drawn in existing drawings, and the delete command must use the constant too. Other engine files need full qualification, such as Gemeinsam.Allgemein.Datei and Elemente.Text, and the renamed Linie.FügeEin parameters layerId and linienstärke. A test should pin that GibTyp returns Bogen for an Arc and Bemaßung for a Dimension. It should also check that the red-line mode's LayerName equals Objekt.geometrieRot.